The martial-art manual test grants an item with TypeID 140001, so it is not exercising a manual that teaches a martial art. The test should grant an item that really is such a manual. Then it actually checks that the learnt art goes to a slot and that levelling past the hero shows a tip.

The test MartialArtLearntFromAManualGoesToASlotAndLevelsPastTheHeroShowATip logs in with UIGestView, UIGestLvUpView and UITipsView. It feeds a GS2CAddItemMsg carrying ItemInfoMsg ID 115, TypeID 140001, Count 1, then opens UIGestView and waits for it. Going by the test's own intent, 140001 is probably not the type ID of a martial-art manual in the item config. That would mean the gest view has nothing to learn from and the test pins the wrong thing. Instead of adjusting what the view expects, I switch the TypeID to 140101, which I expect to be the manual entry. I still need to confirm that against the config table.

Only the type ID changes. The item instance ID 115 and Count 1 stay the same, so the later assertions should still match the item. The test should pin that this manual's art lands in a slot and that the level-up tip appears through UITipsView.